Each completion callback in the web service proxy clients checks whether its typed event has a subscriber, then reads the event field a second time to raise it. If a consumer unsubscribes from another thread between the check and the call, the field can become null and the callback throws a NullReferenceException. The async result is lost, and so is any error it carried. Raising each *Completed event should be immune to a handler being removed concurrently. The event arguments passed to subscribers and the behaviour when nobody is subscribed should stay exactly as they are.

Today every On...OperationCompleted method in this proxy follows the same shape. It calls this.Validate() and tests a field-like event such as AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed or GetLastResultCompleted against null. It then invokes that same event by name. It casts arg to InvokeCompletedEventArgs and wraps Results, Error, Cancelled and UserState in the matching typed args. The null check and the invocation are two separate reads of the backing delegate field.

That double read is the cause. These callbacks run on whatever context InvokeAsync posts them to, and a consumer may detach its handler from some other thread. If the last handler is removed after the null test passes, the second read yields null and the invocation throws inside the completion callback. The caller then never sees the result, and an error from the service call is replaced by a NullReferenceException that has nothing to do with it.

The fix I intend is the conventional one. I copy the event into a local of its delegate type, for example AddCompletedEventHandler handler = this.AddCompleted. I test the local and invoke the local. Delegates are immutable, so the snapshot either holds the invocation list as it was at that moment or is null, and it cannot change between check and call. I could use the null-conditional ?.Invoke form instead, but the explicit local matches the existing style of these classes, including the double-parenthesised conditions. It also works regardless of language version, so I keep the local. Locking around add/remove would need custom event accessors across many generated-looking members and buys nothing extra here.

A few edge cases are worth stating plainly. A handler removed just after the snapshot may still be called once. That is the accepted trade-off of this approach, and subscribers should tolerate it. With no subscriber at all, the behaviour is unchanged: the result is dropped silently, as the existing comments say. Validate() still runs first, the cast of arg is untouched, and the typed args are built from the same four values in the same order. The comments explaining the cast and the pass-through of Results should stay where they are.

The same pattern appears in the sibling proxy classes, including the one in the RateTable namespace. Those use this.XCompleted(...) rather than the bare name, and some write the fully qualified System.Web.Services.Protocols.InvokeCompletedEventArgs. Each of their completion methods needs the identical treatment so the proxies stay consistent. I should search the project for any remaining "Completed != null" checks followed by a direct raise, in this file and the other proxies, so that none is missed. LoadByKey1 and GetLastResult are easy to overlook since they sit further down.

For tests, a direct race is hard to reproduce reliably. I can still pin down the contract. With a subscriber attached, calling the completion path delivers typed args whose Results, Error, Cancelled and UserState equal what InvokeCompletedEventArgs carried. With no subscriber, the callback returns without throwing. A handler that unsubscribes itself during the call should not cause an exception. A stress test that repeatedly subscribes and unsubscribes on one thread while another drives completions should finish without a NullReferenceException.